A player whose experience is past the level table's last total, for example one at the int maximum, gets an error when the minigames screen works out their level. Such a player should count as the table's last level, so the screen opens normally with every minigame unlocked.

GetLevelForCustomExp looks through levelData for the entry whose half-open range from startExpForLevel up to totalExpForLevel holds customExp. It then takes that entry's level minus one, with a floor of 1. If the exp is at or above the last entry's total, Find returns null and data.level throws. The doc comment even says so. A maxed-out player, such as one at int.MaxValue, therefore breaks the minigames screen. When nothing matches, I return the level of the last entry in levelData. That treats the player as having reached the end of the table. The upper branch does not subtract one, so the top level is counted as reached. The floor of 1 still applies afterwards.

Exp below the first entry's start would also find nothing. This change would map it to the last level too. I assume exp never goes negative, but that is worth a look. I also update the doc comment. A test should set Player.Exp to int.MaxValue, open the minigames scene, and check that no error is logged and that a minigame icon such as piano shows no level badge.